The GeoInt suffix on our class names is out of date. Everything that carries it, including the polar point calculation class, should be named with MideVo instead, so the code matches the current product name. The two-point case of the polar point calculation must keep producing the same direction angle values in RestY(0) and RestY(1) after the rename.

The polar point class is still called Polarpunktberechnung_GeoInt, like the controls, picture and page-break items that are being renamed alongside it. I rename it to Polarpunktberechnung_MideVo. Nothing else in the class depends on the name: PPMax, FSTATY and the calculation stay as they are. Every place that creates or refers to Polarpunktberechnung_GeoInt still needs a look and an update, because the build breaks until they are changed.

The same round changes the project's own Funktionen class so that it inherits NorbeTia.Basis.Funktionen, which is no longer NotInheritable. This file imports NorbeTia.Basis.Funktionen and calls Richtungswinkel unqualified. With the shared members now reachable through both classes, that bare call probably becomes ambiguous or fragile. I write it as Funktionen.Richtungswinkel, which matches how frmGPS_Messung already calls it. The arguments stay the same, including True and Double.MaxValue, for both the ASys and NSys calls. So when Trafo.AnzPP = 2, RestY(0) and RestY(1) still get rZZ and rzym. A test should build a two-point Trafo with known coordinates and check that both RestY values equal the direction angles from np1 to np2 in each system.